Creating a new project saves it with the wrong settings. Saving it afterwards does not ask where to put the project, because it is not treated as a brand-new project. Callers also always have to pick a resolution and cannot choose the storage backend. New projects should default to iPhone landscape and be marked as new, so the first save prompts for a location.

Right now NewProject builds a temp game from the templates and saves it once with SaveProject(projectDirectory, XMLStorage.Instance, false, GameProjectFileFormat.Windows). It then clears IsSaved so the user is still asked to save. That flag alone does not make the next save ask for a place, so the project can quietly stay in the template-derived folder. I'll rename the method to CreateNewProject and give resolutionIndex a default of Globals.GSDeviceResolution.GSResolutionIPhoneLandscape. I'll also add an optional Storage that falls back to XMLStorage.Instance, so tests or other callers can supply their own. The save call switches to the overload taking the directory, project name and storage, and after it I set IsNewProject = true alongside IsSaved = false.

Every caller of NewProject needs updating for the new name. I also need to check that the save path reads IsNewProject and prompts for a location. Export now writes a Macintosh copy on its own. A test should check that after CreateNewProject, IsSaved is false and IsNewProject is true. It should also check that a passed-in storage is the one used for the initial save.